The app-start verification needs two distinctions it cannot make today. It cannot recognise the default plug-in, which chooses a login strategy from the packet's origin type. It also cannot tell which login strategies set the exit type of a failed start themselves. Without these, the flow cannot choose and finish logins correctly.

This file holds the app-start verify plug-in contract, probably IStartAppVerifyServicePlugin, whose VerifyLoginExt takes a DoLoginCoreExt callback along with the parsed StartAppParameterProtocol. Related work changes Verify so that protocol parsing happens when the result is NoLogin, not success. It also adds a static DoLoginCoreExt that simply calls DoLoginCore. The calling flow then needs a way to ask two things: is this plug-in the default origin-type dispatcher, and does this strategy already set the exit type on failure?

I'll add two empty marker interfaces rather than extra methods or flags. Callers can use a type check, and existing plug-ins are not forced to implement new members. The default-plugin marker extends IStartAppVerifyServicePlugin, so it remains usable wherever a verify plug-in is expected. The exit-type marker is deliberately standalone, because strategies may not be plug-ins themselves. Where each marker is checked still needs a look. Strategies without the exit-type marker should still get an exit type from the caller, and marked ones must not have theirs overwritten. A test should pin down both paths, and should confirm that the default plug-in is picked up as a verify plug-in.